The screen's room jumps and quest shortcuts are out of step with how the rest of the menu code now addresses rooms and quest requests. It still points at the old menu room IDs and sends one generic "phase segue" request for quests. So the story, event and special quest shortcuts cannot tell the quest room which tab to open. Gasha, PvP, the tutorial redirect and the error fallbacks should land in the right room. Each quest shortcut should open its own quest type, matching the banner and my-page shortcuts.

Today this component picks room targets from AppGameCoreMenuState.MENU_ROOM_ID: MAIN_MENU for the auth-error and common-error fallbacks, MENU_QUEST, MENU_GASHA and MENU_PVP for the move-id dispatch, and MENU_QUEST again for the two tutorial redirects. Neighbouring components such as the banner item, the my-page home, the PvP home room and the friend room are being moved to a single AppRoomManager connector scheme. If this file keeps the old enum, it probably fails to build or sends players to the wrong place. I'll map MAIN_MENU to CONNECTOR_ID_TO_MY_PAGE, MENU_QUEST to CONNECTOR_ID_TO_QUEST, MENU_GASHA to CONNECTOR_ID_TO_GASHA and MENU_PVP to CONNECTOR_ID_TO_PVP_HOME.

The quest branches have a real behavioural gap beyond the naming. QuestStory, QuestEvent and QuestSpecial each build an AppRoomQuest.stQuestInfo, and all three set rno1 to AppRoomQuest.eRNO1.OnPhaseSegue and queue it as eReqType.PhaseSegue. The three cases are identical, so the quest room has nothing telling it which list to show. The other call sites now send AppRoomQuest.eRequestID.InitQuestType, and the my-page ones set rno1 to an AppMenuQuestComponent.eQuestType value. I'll do the same here with Story, Event and Special, one per branch. That way the move id decides the tab and all entry points share one request contract.

I could keep a local lookup from the old menu IDs to the new connectors, or change only the quest branches. A lookup would keep two naming schemes alive, and the other files are dropping the old ones outright. Swapping the constants directly at each ChangeRoom call is the smallest change and matches what the banner component does. The same goes for the request ID: making up a separate quest request here would split the quest room's input handling.

Ordering matters. The banner code notes that the quest room reads its request under REQUEST_NAME to choose its tab, so the request has to be queued before ChangeRoom. Each quest branch here already calls SetMainBtnFilterAll(false), then Add, then ChangeRoom, and I'll keep that order. The PvP branch stays behind its IsPvpEnable / IsPvpPieceEnable check, and only the target inside it changes. The tutorial redirects still return early when "tutorial.ftt.quest" is not finished. They send no quest-type request, so the quest room probably falls back to its default tab, which I should confirm is the story tab. The two error fallbacks call aeRoomManager.GetInstance().ChangeRoom, not the global menu's ChangeRoom. I need to check that the connector ID means the same thing to both, since the PvP home room already passes these connectors to both entry points.

Other files still need a look. I should grep for any leftover AppGameCoreMenuState.MENU_ROOM_ID, eRNO1 or eReqType.PhaseSegue use, and make sure the quest room no longer depends on PhaseSegue. Some my-page code passes a bare literal 4 to ChangeRoom next to the new quest request. That is outside this file, but it is worth checking that 4 still means the quest connector.

A test should pin down that each move id ends in the expected connector. For the three quest move ids, exactly one AppRoomQuest entry should be queued under REQUEST_NAME with InitQuestType and the matching eQuestType, before the room change. PvP should do nothing when both availability checks are false. The unfinished quest tutorial should redirect to the quest connector without running the later home-screen logic. INNER_RES_TO_TITLE and the common error popup OK should both return to my page, and the auth path should still return true.